When the pause menu is shown as a plain screen, without the choice info its caller normally passes in, it breaks. Setting up the Resume, Reset and Retreat buttons dereferences the missing choice info, and so does the default-button handler. Such a menu should work as if no confirmation was requested: Resume closes it and Retreat goes back to the battlefield selector.

Today the button setup decides between acting directly and going through the confirm screen with a check on `GetCurrentBattlefieldWonFightsAmount() == 0` and `!m_ChoiceStruct.m_NeedConfirm`. `ExecWithString` reads `m_ChoiceStruct.m_DefaultAction` for "UI_Button_Default". When a generic screen shower shows the menu, nothing fills `m_ChoiceStruct`, so both places throw on a null reference. Filling in a default struct at init would also fix it, but I'd rather handle a missing struct where it is read. That keeps the meaning plain: no struct means no confirmation and no default action. With zero won fights the buttons act directly. Once a fight is won, the confirm path still applies. The default button does nothing when there is no struct.

A test should show the pause screen through the screen manager with no init info, right after the intro. It should click Resume and assert no `PauseMenu` remains. Then it should show the menu again, click Retreat, and assert that `BattlefieldSelector.Instance` exists.